The manager picker in this form still uses grid-window and selection-mode values (TipoSeleccion.Varios, TipoVentataGrid.Gris) that the rest of the application has moved away from. Both places that open the picker need to use the unified multi-select, pick-only mode, so the picker behaves like the other selection grids.

Both places in this form that open frmGestoresGrid set Seleccion to TipoSeleccion.Varios and TipoVentana to TipoVentataGrid.Gris. The second place is the one that pre-loads FiltroGestoresList from the comma-separated dgvGestor.Tag. Across the project, most callers that want a multi-row pick are settling on TipoSeleccion.Multiple with TipoVentataGrid.Seleccion, and single-row pickers on TipoSeleccion.Sencilla. The old names are probably being dropped or folded into these. If so, this form would stop compiling, or would get a window mode that no longer matches the picker's intent.

I'm mapping both calls to Multiple and Seleccion instead of keeping a separate variant. The "Gris" name doesn't clearly describe a behaviour, and the picker clearly needs several rows, because the result is read through TraeSeleccion().Count. FiltroPerfil and the pre-filter from the tag stay as they are. A check should confirm that the picker allows several managers to be chosen, that it returns them on OK, and that previously selected managers still pre-filter the list.